The stage-info reward item no longer builds, because it still relies on names the rest of the code has moved away from. It loads prefabs through the old MainController entry point and fills the preview item and preview adjutant through old field names. The reward preview should compile again and keep showing its equipment or adjutant rewards the same way as before, in line with the updated MainController, stItem and stAdjutant.

Today the reward item loads "NGUI_PRF_AdjutantSlot" with MainController.Instance.LoadNGUIPrefab. For an equipment reward it builds an stItem, sets itemID_ and sets _boostLevel to 0. For an adjutant reward it builds an stAdjutant and sets adjutant_. The nearby files show the project moving prefab loading and server calls onto MainController.dataMgr and renaming struct fields, for example itemNum to nItemID and AdjutantIndex to strDefaultKey. So this file is probably just the sum of those stale references. The fix is to follow the new names exactly: prefab loading goes through dataMgr.LoadNGUIPrefab, the item id goes into nItemID, and the adjutant key goes into strDefaultKey. Keeping a compatibility alias on MainController.Instance would only delay the migration.

Values stay as they are. The reward's itemId_ and accountadjutant_ are passed through unchanged, and _boostLevel stays 0 for a preview. I still need to check that the types match: nItemID should take itemId_, and strDefaultKey should take accountadjutant_. A check should confirm that both reward kinds still show the right icon.